In the test car asset, only a child mesh under the chassis is tagged and layered as a paintable decal surface, so touches landing on the chassis itself are not recognised as decal targets. The car also lacks the projection object its decal or tuning behaviour relies on. Both are needed for decal and tuning scenarios to behave like the real car prefab.

Right now the car builder creates a Chassis object with a renderer whose materials include the Car_Decal material, and then a DecalMesh child that it puts on layer 8 with the "Decal" tag. The Chassis itself keeps the default layer and no tag. The decal tests fake a touch by placing a raycast hit on the first MeshCollider found under a named root. That hit can therefore land on the chassis, and if the code that checks for a decal surface filters on that layer or tag, the paint stroke is probably ignored. So I give the Chassis the same layer 8 and "Decal" tag that DecalMesh already uses. I am not moving the collider, because that would change the hierarchy the tests walk.

The car also needs a CarProjecton component, which I put on its own "Projection" child, next to IconPoint and Nickname. Runtime code probably looks it up to project decals or render the car. I keep the component name exactly as it is spelled, since it has to match the class. Tests should pin down that a touch on the chassis paints the decal texture and that tuning and decal flows run with no errors.